The main form's code has collected needless noise: integer values converted to integers again, locals that exist only to be returned or passed on once, casts that add nothing, a value read and then never used, and a boolean compared against false. It makes the form harder to read and review, and it hides what each handler actually does. I want these spots tidied so that every method reads plainly. Label placement, trend grid rows and colours, range updates, the trend context menu and survey parsing must all behave exactly as they do now.

The spots I want to tidy are scattered across the form, but they share one trait: each one has a needless step between the value and where it is used. In `SplitContainer2_Panel2_Resize` the left positions of `lblShowSessions` and `lblHideSessions` are computed from integer widths divided by 2. Integer division already gives an `int`, so wrapping it in `Convert.ToInt32` does nothing. I can assign the expression to `Left` directly and keep the arithmetic itself exactly as it is.

In the loop that fills `gridVisibleTrends`, the `values` array is copied into a second local, `Rows`, only to be handed to `Rows.Add`. That local adds nothing, and its name clashes visually with the grid's `Rows` property. I will pass `values` straight in. The same block casts `Cells[0]` and `Cells[1]` to `DataGridViewTextBoxCell` only to set `Style.ForeColor`. `Style` is defined on the base `DataGridViewCell`, so the cast isn't needed. It has one side effect: if a column ever held a cell of a different type, the cast would throw, while setting the style on the base cell would not. For the text columns the grid uses today, the result is the same, and the row `Tag` and the tooltip on the first cell stay as they are.

Several small methods store a value in a local and then use it once. The range handler copies `time` into `dt` only to pass it as the end of `UpdateTrends`, so I will pass `time` directly while the start still comes from `range.Minutes`. `GetCurrentInstrument` and `GetCurrentTemplate` each build a local just to return it, so both can return the expression. In the selection handler for `gridVisibleTrends`, the selected row's `Tag` is already cast to `XGATrend` and held in `trend`, yet `GetTrendMenu` casts the same tag a second time. Passing `trend` makes it clear that the menu is built for the trend just read.

In the notes routine, `max` is read from the first Y axis scale and never used afterwards, so it can go. One thing to weigh: that read touches `YAxisList[0]`, and removing it drops an access that could in theory fail on an empty axis list. The pane probably always has a primary Y axis, and nothing downstream depends on the value, so dropping it should change nothing a user sees. Last, the BELLATIX parsing check compares `ParseAndSaveNewSurveys` against false. Negating the call says the same thing more plainly, and the error message box still shows on failure.

I considered a wider pass: renaming locals, pulling the repeated `FromArgb` call into a variable, or adding guards to `GetCurrentInstrument` for a missing selection. I'm not doing those here. The point is a cleanup with no change in behavior. Anything that changes what happens when nothing is selected should be its own piece of work, and a wider rewrite makes this harder to check.

No other files need to change, since every edit is local to method bodies and no signatures change. For tests, the key point is that behavior stays the same. Resizing the panel should place both labels where it did before. Adding visible trends should give rows with the same tag, fore colours and tooltip. Picking a range should call `UpdateTrends` with the same start and end. The context menu should be built for the selected trend. A failed BELLATIX parse should still show "Error parsing new surveys".